The new smart-search and sidecar code calls `string.Split` with a single string separator plus options, and `TextWriter.FlushAsync` with a cancellation token. On the older target framework these overloads do not exist, so that build breaks. Both targets need to build and behave the same.

The Polyfills class already fills gaps with extension blocks: `Contains` overloads on string, stream helpers, and `ReadToEndAsync` with a token via `WaitAsync`. The sidecar code probably splits output on a string separator and flushes requests to the child's stdin under a token. I'll follow the same pattern. `Split` wraps the separator in a one-element array and calls the array overload. One edge case: an empty separator probably behaves differently from the modern overload there, so callers should pass a real separator. On newer frameworks the built-in instance members should take precedence over these extensions, so behaviour there probably stays the same.

For `FlushAsync(ct)` I won't copy the `WaitAsync` trick used for reads. Abandoning a flush that is still running would leave the writer busy while the caller moves on and writes again. Instead I return `Task.FromCanceled` when the token is already cancelled, and otherwise delegate to the plain `FlushAsync()`. That flush can't be interrupted once started, which is acceptable for short stdin writes. A test should check that a pre-cancelled token yields a cancelled task without flushing, and both targets should be built.